The cursor lock controller promises that its mask blocks every click except on the objects passed to LockInput, but it only shows the mask and never lets those objects through. Its comments and stored state should match what it really does, so nobody relies on an exemption that does not exist.

Right now LockInput clears _allowedObjectList, copies the passed objects into it, and activates _mask. As far as I can tell nothing ever reads that list, so the "only the given objects stay clickable" behaviour in the summary comments is not real. The mask simply blocks input. This is one piece of a wider cleanup of dead state: unused getters on the team and wave classes, and the friend list replies sharing one ReadData. I could make the allow-list work instead, but that would change how the tutorial behaves, and it is a bigger step than this cleanup.

So I drop the list field and the System.Collections.Generic using, and reword both comments. The comment on LockInput should say the allowedObjects are the targets the tutorial wants the player to click, and that the controller does not record them. I keep the params GameObject[] signature so existing callers still compile. A call with no arguments behaves as before. I should still check the unlock path and any other code that might have cleared the list. A test should pin down that LockInput activates the mask whether or not objects are passed.